The temperature unit enum's Celsius member is awkwardly named and misspells "Celsius", which makes call sites hard to read. It should be renamed to the short unit name `C`, with every use updated. The displayed "C"/"F" labels must stay exactly as they are.

`RenewTemperatureUnit` takes a nullable `TemperatureUnit`. It calls `GetValueOrDefault()` and compares the result to the Celsius member, currently `UNIT_IS_CELCIUM`. On a match it writes "C", otherwise "F", into the max and min labels (`userShapeSplit12` and `userShapeSplit14`) through `FORMAT_TEMPERATURE_MAX` and `FORMAT_TEMPERATURE_MIN`. The long, misspelled name is the only problem. The logic is fine, so this is a pure rename, and the comparison here just switches to `TemperatureUnit.C`. The comment above it names the old member, so it needs rewording too. It must still say that a null unit is compared as the enum's default and that every value other than Celsius is labelled Fahrenheit.

The enum definition is in another file, and so are probably other references and possibly serialized or persisted names. I need to find every use of the old name before removing it. If the name is stored anywhere, I need to check that loading still maps correctly. Renaming should not change the member's numeric value. If it did, a null input would map to a different default and the output would change. A test should pin down three cases: "C" for `TemperatureUnit.C`, "F" for any other value, and the null result matching whatever the default value maps to.